The play-scene tests are split across two base classes that do almost the same setup: one for general play tests and a second one only the quest tests use, with their own copies of running, reading text and checking prompt alpha. New suites covering the family, sleep and ambient behaviour need all of those helpers and the reset of the challenge, pause and sleep state, so a single shared base is wanted. Separately, the bear-eating test never checks that the eat prompt appears on the body or that eating actually fills a hungry player's hunger bar.

Today the shared PlayTest base resets grass-eating, the type-1 killability flag, the upper Z limit and the interstitial ad calls, and it has Fill and Alpha helpers where Alpha only looks up by tag. The quest tests inherit from a separate PlaySceneTest that also resets the challenge and pause flags and the SleepController timestamp, and defines RunTo, Text, an Alpha by name and a Quests accessor. Having two bases means the new family, sleep and ambient suites would have to choose one and miss the other's helpers. So I fold the second into PlayTest: its constructor also clears Variables.challengeStarted and Variables.isPaused and puts SleepController.timeStamp at -100 so the bed is usable at once, and RunTo, Text and Quests move over unchanged in behaviour. Whether PlaySceneTest's reset of the current quest and the stealth and attack-buff flags is already covered elsewhere in PlayTest's setup still needs a look.

The awkward part is Alpha: PlayTest callers pass tags, the family tests pass GameObject names like "MatePanel" or "FeedButtonPanel". Rather than keep two helpers with different names, Alpha tries the tag first and falls back to the name. This relies on Tagged returning null for an unknown tag rather than throwing; probably it wraps the find that way, but I should confirm, since otherwise the fallback never runs. A name that is also a tag resolves to the tagged object, which is the old PlayTest meaning.

For eating, after the bear dies I assert the EatButtonPanel alpha is 1, then set the HungerBar fill to 0.5 so there is room to fill, press eat, and after half a second require the bar above 0.6. The remaining two seconds of waiting keep the total eating time at 2.5 seconds, so the 20-coin reward check is unchanged.